Agenda day dates come out wrong for sessions that are scheduled by hand. A manually scheduled session's start time is an offset from the event's start date, not a full date, so its day is currently not placed relative to the event. Day dates should reflect the event start plus the session's offset, so the agenda shows the correct calendar dates.

When building each Day, the agenda groups Sessions by DayNumber and takes the earliest date in the group. For unscheduled sessions that date is StartDate plus the group's position. For manually scheduled ones it reads StartTime.Date, as if StartTime were itself an absolute date. It is an offset from the event start and is nullable (the Session documents that it is null when no time is given). So reading a date straight off it is wrong. The Session also needs an EnableManualScheduling property for the condition to refer to, and that has to be added alongside.

I'll compute the date as the event's StartDate plus the session's StartTime, then take the date part. That way an offset past midnight lands on the right calendar day. A null StartTime falls back to a zero offset, which gives the event's start date rather than failing. I'll extend the existing comment to say that manual start times count from the event start. Tests should cover these cases:
- an offset spanning more than a day yields StartDate plus that many days;
- a null time yields StartDate;
- mixing manual and automatic sessions in one group still picks the minimum date.